The bool property setters on CImageLoadOptionsPdf (KeepAnnotations, AllowIncompleteRendering, LoadTextContent, AllowIncompleteTextLoading) are written awkwardly. Each declares a local set to true, compares the incoming value against it, and only then picks 1 or 0 for the native call. This is noise that hides a simple conversion and makes the wrapper harder to read and review. The setters should pass the flag to the native layer directly, with the same 1/0 results. The same cleanup is happening across the other IDRSNET wrapper classes.

Each of the four setters in CImageLoadOptionsPdf declares `bool trueValue = true`, evaluates `(value == trueValue) ? 1 : 0`, and passes the result to the matching Module1 function: SetKeepAnnotations, SetAllowIncompleteRendering, SetLoadTextContent or SetAllowIncompleteTextLoading. It then calls GC.KeepAlive(this). The comparison against a true local adds nothing. For a C# bool it gives the same result as testing `value` directly, so the extra local and equality check only make the code longer.

I'll reduce each setter to a single `value ? 1 : 0` inside the native call and keep the cast of m_objImageLoadOptions and the GC.KeepAlive(this) exactly where they are. I considered a shared helper that turns a bool into an int, but these conversions are one-liners spread over many wrapper files. An inline ternary is the smallest, most readable form, and it matches what I'm doing for the TIFF/PDF append setters, the page font setters and the text style setters. The MarshalAs(UnmanagedType.U1) attribute on the parameter stays, so marshalling is unchanged.

One edge case is a bool whose underlying byte is something other than 0 or 1. With `value == trueValue`, such a value could compare unequal to true and send 0. With `value ? 1 : 0`, any nonzero byte sends 1. That is probably the more correct behaviour, but it is the one place the output could differ. A test should set each of the four properties to true and to false and check that the native layer receives 1 and 0, ideally by reading the matching getter back.